In the Destination script, the field that holds which passenger from the swari array gets activated at the drop marker is named tamp. That name says nothing about what it holds, and it makes the level-by-level selection logic and the activation code after it hard to follow. I want the field renamed so its purpose as a passenger index is obvious, with the nearby comment updated to match. Behaviour must stay exactly the same: the same index for every level, including the second-passenger handling.

Right now, when AppController.isDroping is set, the script picks an integer called tamp from AppController.goToLevel. Levels 0, 2, 5 and 7 set it to 0, level 4 sets it to 5, and levels 1 and 9 set it to 2 when droping2ndSwarei is true (clearing that flag) or 1 otherwise. Levels 3 and 6 follow the same flag pattern but fall back to 4. The script then looks up the object tagged initiatpos and uses tamp to index swari: it activates that passenger, copies the marker's position and rotation onto it, and clears isDroping. The logic works, but tamp hides the fact that it is simply an index into swari, so anyone reading it has to trace the branches to figure that out.

I'm doing a plain rename to passengerIndex. It says what the value is and fits the existing comments, which already speak of the passenger. I thought about going further, for example swapping the if/else chain for a lookup table or moving the second-passenger branching into a helper. That would change the structure and risk subtle differences, like which levels clear droping2ndSwarei, so I'm keeping this purely a rename. The odd spellings of other names, such as intiateposition, swari and droping2ndSwarei, stay as they are because droping2ndSwarei and isDroping live on AppController, and renaming intiateposition isn't part of this task.

The field is private with default access, so only this class should refer to it. It is an instance field, not a serialized public one, so no scene or prefab data should depend on its name. I'll still check for any reflection or string references, though that's unlikely. The comment about levels that aren't listed keeping the earlier drop's value, which starts at 0, needs to use the new name. Levels like 8 still reuse the previous index, and that carry-over stays exactly as it is.

To test this, I'd confirm that for each goToLevel value, with droping2ndSwarei both true and false, the same swari element is activated and moved to the initiatpos marker as before. I'd also confirm the flag is still cleared only in the branches that cleared it before.